When a salary is typed into the employees grid and saved without first leaving the row, the edit is not saved and the cost grid does not refresh. The same applies to the payments grid. Saving should keep whatever the user just typed, including the current row's pending edit.

Today the save for the employees base calls _employeesGrid.EndEdit() and then walks table.Rows, probably picking up rows whose state is Modified. EndEdit only pushes the cell's value into the bound row. The row itself can still be in a pending edit held by the grid's currency manager, so its RowState is not yet Modified and the save skips it. The current test hides this: it writes Salary1 straight into the DataTable, so it never goes through the grid. The fix is to also call BindingContext[table].EndCurrentEdit() after EndEdit, which commits the row-level edit. The payments save loops over its rows the same way, so it gets the same call.

The test must drive the real UI path. It hosts the control in a shown Form so the grid has a BindingContext and an editing control. It then selects the Salary1 cell of the row whose Sector_id is 1001, begins an edit, types "61000", and moves to ConstPart_sum in the same row. Moving within the row leaves the row edit pending. After SaveEmployees, the Moscow Total in CostGrid must differ from its value before. I give the test a new name, since it now checks that a typed salary is saved and not just that a saved base refreshes the costs.